The child schedule view cannot be built and run inside the headless test app because it depends on the device-info plugin and on a resource-key helper class that the test build does not have. It should compile there, and its "today is closed" alert should behave as before.

When today is in DisabledDates, the view shows an alert through ViewManager. It looks up the message and button text with nameof(AppKeys.TodayIsClosed) and nameof(AppKeys.Ok). Because nameof compiles to the plain member name, the lookup keys are just "TodayIsClosed" and "Ok". Writing those as literal strings keeps the runtime behaviour identical and drops the compile-time need for AppKeys, which probably is not available where the tests build the views. The same reasoning applies to the unused usings for Abstractions.Commands and Plugin.DeviceInfo, so I remove them too. Bringing AppKeys into the test build would be the other option, but it adds weight for no runtime gain. Sibling views such as ChildScheduleView and RequestPopup get the same trimming.

The price is that a misspelled key no longer fails at compile time. A test should therefore open the schedule with today disabled, tap today, and check that the alert shows the resolved "TodayIsClosed" text and an "Ok" button rather than a raw or empty key.